The generated player prefab is still the bare first cut. It has a motor, a character controller and a camera on a pivot, and nothing else. The gameplay scene now has bays to walk into, such as a pushable crate and a moving platform, and players need everything the prototype's player systems expect. That means presentation of the camera motion, interaction with aim and a carry point, health, a spectator view, a HUD with the emote wheel, and a floating name plate. The character controller also needs sensible human proportions. The prefab should come out of the builder fully wired, so nothing has to be hooked up by hand.

Today the builder makes a "Player" object with a "CameraPivot" child raised to 1.6 units, and a plain "Camera" under that pivot. It then adds PlayerMotor, wired with the input actions and the pivot, and NetworkPlayer, wired with the motor and the camera. The character controller is whatever PlayerMotor brings along. I read it from the player object on the assumption that the motor requires it, and that needs a quick check. Its height, radius and center are left at their defaults, so the capsule has no deliberate size. Nothing else exists: no interaction, health, spectator, HUD or nameplate. NetworkPlayer probably already has serialized slots for those, so a prefab built this way leaves them null.

The need is simple. Every player system that hangs off the network player must exist on the prefab and be referenced from it. I will add PlayerPresentation, InteractionController, NetworkSpectator and NetworkHealth to the player object, then pass each of them, plus the controller, into NetworkPlayer by field name. Presentation needs something to move that is not the pivot itself, because the motor owns the pivot's pitch. So I am inserting a "CameraMotion" node between pivot and camera. Bob or sway can then live on its own transform without fighting look rotation. InteractionController aims from the camera transform and carries held objects at a "CarryAnchor" about a metre in front of the camera. The spectator gets its own copy of the actions and the camera it takes over.

For construction I am switching to BuildList.Node instead of hand-built GameObjects with SetParent. Node parents without keeping world position and takes an explicit component list. One catch: with no components it defaults to a RectTransform. Every plain 3D node must therefore pass typeof(Transform) explicitly. UI nodes such as the HUD, the wheel sectors and the nameplate label pass RectTransform. The one exception is the emote wheel's "Selector", which relies on the default and is cast to RectTransform. I will set the controller to height 1.8, radius 0.35 and center 0.9. The capsule then sits on the ground, and the 1.6 eye height falls inside it.

The HUD is a Canvas parented under the camera, and NetworkPlayer gets it as interactionHud. Probably it toggles the HUD for the local player only, which needs a look. The emote wheel lives in its own helper. It builds one Image sector per emote (Wave, Cheer, Point, Dance), names each after the emote, and derives the label text by stripping "Sector" from the name. The sectors and labels arrays are therefore built in the same order and stay index-aligned with the emote list. That order must match whatever EmoteWheelView assumes about indices. The nameplate is a PlayerNameplateView at 2.15 units, above the capsule top, with a TextMeshPro label under it.

Other changes: this file needs System.Linq, TMPro and UnityEngine.UI, plus the Interaction and Physical namespaces, which I assume hold InteractionController and NetworkHealth. The Set calls use field-name strings, so every name must match the serialized fields exactly, or the build fails or silently leaves references unset. The header comment should describe the fuller prefab.

A test should build the prefab and assert that every NetworkPlayer reference is non-null and points to the component on the same object. It should check that CarryAnchor sits under the camera and the camera under CameraMotion under CameraPivot. The emote wheel should have four sectors and four labels in emote order, with matching text. The controller dimensions should be pinned as well.